A stop loss set on a runner should fire even when the user has moved to another tab, such as the market home page. Today nothing checks that a stop still triggers once its market is no longer the one shown. A stop that only works while its ladder is on screen would leave the user exposed exactly when they look away. The wanted behaviour: the stop bet goes in on the market behind, with the same side, price and stake.

The existing stop-loss tests all keep the market's tab in front while the trigger happens. The price feed and the stop check are probably driven from the visible market's refresh, so a stop could go quiet once another page of tcMarkets is selected. I still need to look at where StopLoss evaluates its triggers and whether that depends on the shown tab. Whatever the fix turns out to be, I want a test that fails if the stop stops firing in the background.

The test works on the Hurdle market at Ferry Bridge. It reads the book and chooses the side the way the neighbouring tests probably do: if the last traded price is below the best lay, it uses LAY at that price, otherwise BACK at the best back. It notes the bet ids already tagged with StopLoss.COR_oznaka. Then it right-clicks the ladder with a stake of 2 and asserts that StopLossForRunner returns a stop. Next it selects tpMarketHome, and a second account trades 2 at that side and price to set off the trigger.

The test waits for a new order carrying the stop tag and checks its side, price and size 2.0. Filtering against the earlier ids keeps leftover bets from earlier runs from counting. The cleanup in the finally block matters because the test switches tabs and places real orders. It removes the runner's stop, cancels my bets on Hurdle and reopens Ferry Bridge so later tests start on that market.